The GIS GMP view models check a charge's reconciliation state by comparing QuittanceStatusText against hard-coded Russian strings such as "Сквитировано", "Не сквитировано" and "Предварительно сквитировано". The same literals are copied into several view models: the forced-reconciliation check, the cancel-reconciliation check and the payment-to-charge filter. A typo, or a wording change in the status texts, would silently break one check while the others keep working. I want these status texts defined once and shared by all of these checks, with exactly the same behaviour as today.

Today this view model decides two things from raw string comparisons on SelectedItem.QuittanceStatusText. The first is whether forced reconciliation is refused. It is refused when the text equals one of four reconciled wordings and the charge is not annulled or has StatusProcessingQuittance at Order or InProcessing. The second is whether cancellation is blocked. It is blocked when BillSupplierBillID is blank, the charge is not sent, or the text is empty or "Не сквитировано". Another view model repeats the same four-way check and the "Не сквитировано" test, and a third filters charges with that same text. Because the literals are duplicated, nothing ties them together.

The cleanest fix is a single static class of string constants in IS.DaldeNia.Core.Data.Consts. It would be named GISGMPQuittanceStatusConsts, with QuittancedWithoutPayment, Quittanced, PreliminaryQuittanced, ForcedQuittanced and NotQuittanced, and each file would import that namespace. An enum with a mapping would be heavier. The value being compared is still a display string that comes from elsewhere, so an enum would add a conversion step without removing the string dependency. These have to be const fields, not static readonly. The other view model declares `private const string _quittedText`, and it should be initialised from Quittanced, which only compiles against a const.

Behaviour must stay exactly as it is. Each constant must hold the identical text, including the long "Принудительно сквитировано по инициативе АН/ГАН с платежом" with its slash, and the comparisons stay ordinal Equals or ==. I keep the null and empty guards, the Annulment and StatusProcessingQuittance conditions, and the user-facing message strings untouched. Only the status literals move. The file that uses fully qualified names may also need the new namespace imported or referenced, which is worth checking when it builds.

A small test should pin each constant to its exact expected string. Then a change to a constant's value shows up deliberately and not by accident. It is also worth a grep afterwards for any remaining occurrences of these literals elsewhere in the project, such as in the BLL or in reports. Those probably ought to use the same constants, but they still need a look.